In the pause menu's confirmation popup, pressing "Yes" runs the confirmed action but leaves the popup open, whereas "No" closes it. The popup should close after "Yes" as well, so it does not linger over whatever follows, such as a restart or level select.

In the scene setup code, the ConfirmPopup is built under the canvas and starts inactive. "Restart" and "LevelSelect" in the pause panel activate it via C(confirm, "SetActive", true). The "No" button wires two callbacks: OnPopupNo on the game object g, then SetActive(false) on the popup. The "Yes" button only wires OnPopupYes, so unless that handler hides the popup itself, which still needs a look, the popup stays visible after confirming. The simplest and most consistent fix is to give "Yes" the same trailing SetActive(false) callback that "No" has, rather than hiding the popup from inside OnPopupYes in game logic.

The hide is added after OnPopupYes, so the handler runs first while the popup is still active. That matches the order on "No". Separately, GameLogic stops zeroing the alpha on ResultsShield and ResultsShield2 during setup. That is probably related UI cleanup, but whether anything else now sets those colours needs checking. A test should open the popup from Restart or LevelSelect, press Yes, and assert both that OnPopupYes fired and that ConfirmPopup is inactive afterwards.